The elevator manager's speed and capacity boosts do not reliably pick up the tea upgrades bought in the red research column. The lookups pass the player type where the research column belongs and take item numbers from the research-type enum, so the level read may not match what the research panel shows. Boosts should scale with the red-column tea upgrades so players get the bonus they paid for, and the manager info panel should show the same figures.

Two methods in ElevatorManagerModel each compute a research ratio before checking the boost manager. One handles boosts with Type 1 and reads ResearchTypeTea3. The other handles Type 0 and reads ResearchTypeTea5. When the boost is active, the result is BoostEffect / 100 × (1 + ratio); otherwise it stays 1f. The problem is in the arguments to GetUpgradeItemLevel and GetUpgradePercentage. The column argument is (int)PlayerType.Player, and the item argument is a member of ResearchType. That enum mixes column names such as Manager and Red with per-item tea entries. So the numbers reaching ResearchModel probably do not address the red column item the panel describes. I will pass (int)ResearchType.Red as the column. I will take the item from a small enum whose values follow UIResearch.GetRedItemContentString: Tea1 = 0, Tea3 = 1, Tea5 = 3, Tea4 = 4, Tea6 = 5. The store and elevator manager panels already use the bare int 2, and StoreManagerModel uses 4. I am not copying that here, because named values keep the mapping checkable against the panel.

The ratio computation and the boost conditions stay as they are. The same fix is needed in ManagerInfo for the Tea1, Tea3, Tea4 and Tea5 reads. StoreManagerModel, UIStoreManagers and UIElevatorManagers switch from ResearchType.Manager to ResearchType.Red. The hire-price comments there also need to stay true. A test should set red item 1 to a known level and confirm that an active Type 1 boost returns BoostEffect / 100 × (1 + percentage / 100). It should do the same for item 3 with Type 0, check that an inactive or missing manager returns 1f, and check that ManagerInfo reports matching values.